Saving RTU data counts the COS read after the IPB/RS485 write as an expected reply on non-DNP3 firmware. Every IPB write triggers that read, so the outstanding-reply count and the reply handling drift. The save can then be waited on or finished wrongly. Only replies the save actually owns should be counted.

Right now SaveRTUData on the RS485 sheet calls _parent.SetRS485PortSettings and returns 1 unless _parent.SupportsDNP3. That 1 stands for the COS read that follows the IPB write. The caller adds it to _outstandingPacketReplies, and the COS sheet's reply handler calls _parent.PacketReceived on every COS mask reply. The same IPB write and COS read pair also follows module, master address and RS485 changes. So an unsolicited COS reply decrements the counter just like a counted one, and the tally can't be trusted. The other sheet's SaveRTUData, which calls SaveIPBChanges, has the same flaw.

I'd rather stop counting that reply everywhere than special-case it per caller. Both SaveRTUData methods return 0. The save loop stops adding the RS485 result. The COS sheet only reports PacketReceived when its own LoadRTUData armed a pending flag, and it clears the flag on the first reply. One edge case still needs a look: an IPB-triggered reply that lands while a load is pending would be taken as the load's reply. It's harmless, because the data is the same mask. A test should check that saving with RS485 changes leaves the outstanding count unchanged on both DNP3 and non-DNP3 firmware. It should also check that a stray COS reply doesn't call PacketReceived, while a load's reply still calls it once.